The input driver that feeds scripted commands to the game from standard input can only fake keyboard and gamepad buttons, axes and waits. It cannot operate the menus by mouse, and it cannot pretend that gamepads are plugged in. So the script cannot test the screens where players click buttons or toggles, or where behaviour depends on which joysticks are connected. I want the command script to be able to click a named button or toggle, and to declare the connected pads by name, so these flows can be driven end to end.

Today the command loop splits each line into words and handles press, hold, release, axis and wait. Button names go to `Input.SetButton` and axis values to `Input.SetAxis`. None of these reaches the UI's `Selectable` components. The engine steps only when a wait runs `Engine.Run`, so nothing stands for a mouse click on a menu item.

For clicking, I look the object up with `GameObject.Find` and take its `Selectable`. Faking pointer events through an event system is another option, but that depends on raycasts and layout, which may not hold in this headless setup. So I call `Select()`, then flip `isOn` for a `Toggle` or invoke `onClick` for a `Button`, which is what a real click ends in. After that I run one `Engine.Step()` so that listeners and selection changes settle before the next command. If no `Selectable` is found, which covers both a missing object and an inactive one, or if `interactable` is false, I print a line saying which case it was and do nothing. That keeps a mistyped script readable, and it matches what a user could actually click.

For pads, joystick names can contain spaces, so splitting by words does not work. I take the rest of the line after "pads", split it on commas and trim each name before handing the array to `Input.SetJoystickNames`. The header comment describing the command set needs updating too. Tests should pin down three things: clicking a toggle flips it exactly once, clicking a disabled or missing control prints the matching message, and pad names with spaces come through whole.